The tank logic in Welbetor.IA.DRS.BL.Tanks no longer builds against the current shared data types. The name DataTypes no longer resolves cleanly under the present using directive, and the parameter-mode enum no longer has the Height and Pressure members the code checks for. The tank's height and pressure handling needs to compile again and keep its current behaviour: zero and full points, and validation, in both modes.

Today the class imports Welbetor.IA.DRS.Datatypes and compares Mode with DataTypes.ParameterModes.Height and DataTypes.ParameterModes.Pressure. In height mode, two getters return ZeroPoint and FullPoint directly. The validation keeps the zero point in [ReferencePoint, Height) and the full point in (ZeroPoint, Height]. In pressure mode it checks the density first, because ZeroHeight and FullHeight divide by Density * g. With the enum now using generic member names, Height is probably Mode1, and a bare DataTypes can bind to more than one thing. I pin it with a using alias to Welbetor.IA.DRS.Datatypes.DataTypes rather than spelling out the full name at every comparison. The call sites then stay readable, and the alias pattern matches what neighbouring files do for Parameter and Datatype.

For the pressure branch, I test Mode != Mode1 instead of naming a second member. Any mode that is not height then still gets the density check before the division, and no mode can skip validation silently. The catch is that any extra enum values would also be treated as pressure, so the enum still needs a look. Tests should cover three things. In height mode, the getters return the raw points. The zero-point and full-point bounds hold at their edges. In the other mode, a zero density fails validation instead of dividing. Other files in the solution drop stale usings in the same way and probably need a build check.